The scene builder makes the game scene with a bare GameController, SkillBg and pandaSkill, none of whose fields are filled in. As a result, the top sprites stop short of the full range: tops run up to type 15, but a placeholder array is too small to hold them. The booster icons (spoon, dropper, brush, shuffle, cream) and the panda icon also do not exist as objects. They should be real, tappable objects beside the board so that a player can put a booster back unused, and every top type should have a sprite slot.

Right now the scene builder just calls new GameObject(...).AddComponent<...>() for GameController, SkillBg and pandaSkill. Each component then wakes with its serialized references empty. GameController.TopSprite would need at least 16 entries, because top types go up to 15 (bgdj3). The booster panel needs Icon_spoon, Icon_dropper, Icon_brush, Icon_xipai and Icon_cream, and pandaSkill needs pandaSkilliCon. Those icons are what the player taps to return a booster, so they need a collider and a renderer at a real position. The name xipai is unclear, but it sits in the shuffle slot.

I can't assign fields after AddComponent and expect Awake/OnEnable to see them, because AddComponent on an active object runs Awake immediately. So each of these objects is created inactive, the component is added, its fields are set, and then the object is activated. The component's lifecycle then starts with the references already in place. For the top sprites I reuse the existing EditorSprites helper with a count of 16 instead of building an array by hand. For the icons I add a small helper that builds a named GameObject. It places the object in a row below the board at -2.4 + slot × 0.96 on x and -5 on y, gives it a 0.9 × 0.9 BoxCollider2D, and adds an empty SpriteRenderer. Slots 0 to 4 are the boosters and slot 5 is the panda. The spacing of 0.96 is larger than the 0.9 collider width, so neighbouring icons don't overlap and a tap lands on one icon only.

I should check whether SkillBg or pandaSkill assume the icons are children, or set sprites themselves. Here the icons are left at the root. A test should build the scene and assert four things: TopSprite has length 16, all six icon fields are non-null, each icon has a BoxCollider2D and a SpriteRenderer, and the six icon positions are distinct.